When building the IPTX output information, the edge-streamer query over Modules is evaluated twice: once just to check whether it is empty and again to loop. It should run once, and a headend with no edge streamers should still produce the same result.

Right now queryIPTX is a deferred LINQ query over Modules filtered on SubCategory EdgeStreamer. The method calls queryIPTX.Count = 0 and returns t early, then runs the query again in the For Each. The comment even says so. The Count check adds nothing: a For Each over an empty sequence does no iterations. So I drop the early return and the extra pass, and update the comment. I avoid materialising the query with ToList because one lazy pass is enough. I still need to check that the code after the loop, with numOutputIPTXOverall still 0, ends up returning t unchanged for the empty case. If it instead adds headers or summary rows, I have to keep a guard. A test should pin down that a headend with no edge-streamer modules gives the same t as before, and that one with several gives unchanged output.

Separately, in the per-output block, tsid and onid are declared without initialisers. The comment says they stay 0 when ActualOutput is Nothing. VB does not reset an Integer declared without an initialiser each time the block runs again, so writing = 0 explicitly stops a previous output's tsid and onid from carrying over. It also makes the stated intent visible to the reader.